In the PDF writer, the code that gathers the encryption dictionary's parts calls a helper named just "Resolve". The name hides that the helper also records the object number of each reference it follows, so it reads like a plain resolve and is easy to confuse with other resolving code. The file also imports a namespace it does not need. The helper should get a name that says it records, saved output should stay the same, and the stray import should go.

CollectEncryptionParts fills a set with the object numbers that make up the /Encrypt dictionary: the dictionary itself, its /Recipients array and each recipient, the /CF dictionary, each crypt filter, and each filter's own /Recipients. It does this through a static helper that takes the object and the numbers set and returns the resolved value. The call sites rely on both effects: the `is PdfDictionary` and `is PdfArray` checks use the return value, and the set gets the numbers on the side. A bare "Resolve" hides the side effect. Inside a writer class, next to other code that resolves objects with no bookkeeping, that is misleading. I'll name it ResolveRecording at every call here. The behaviour and control flow stay exactly as they are, including the early returns when /Encrypt or /CF is not a dictionary.

The helper's definition lives elsewhere in this partial class, so I rename it in the same step and look for any other callers that still use the old name. Otherwise the build fails, or a call quietly binds to some other Resolve overload. Next I drop the `using Garrarix.Pdf.FileStructure.Encoding;` line. Before doing that I need to check that nothing left in this file uses a type from that namespace. No new test is needed, but the existing encrypted-save tests should still pass. One of them should pin that public-key recipients listed both on /Encrypt and inside a /CF crypt filter are still collected.